The socket handler that serves the scanner clients is hard to read, and part of that comes from misleading names. The variable that holds the command word from the first row is called "barcode", though it is never a scanned code. The Finish branch spells its local variable "barcodeModifyed". The received-data array is given a size of 5000 that is never used. There is also a leftover unused using directive. I want these cleaned up so the code says what it does. Behaviour, including the protocol with clients, must stay exactly the same.

In Get, the first row of TableTask is trimmed and stored in a local named barcode. The switch then dispatches on that value: "Finish" and the other commands the client sends. In the Finish branch the same variable is used again to skip the command row while walking the table, next to the "empty" placeholder rows. So the value is always the command word. Calling it barcode is confusing, all the more because sgtin and barcodeModifyed sit beside it and do hold real scanned codes. I am renaming it to command everywhere it is used: where it is assigned, in the switch, and in the skip condition inside Finish. That gives the two roles in the loop clear names.

barcodeModifyed is a misspelling of barcodeModified. It holds the result of SocketServ.GetSubstring(sgtin). Its first two characters decide whether the code goes to AddInSSCCDataSet or AddInSgtinDataSet. This is a plain rename inside one case block, so nothing outside that block can depend on the name.

reciveString is created as a 5000-element array, but the comment above it already says that whatever the receive call returns replaces that array. Allocating it is wasted work and suggests a buffer limit that does not exist. I am declaring it without a value and dropping the comment. One thing still needs a look: the compiler must accept that reciveString is definitely assigned before it is read on every path. If some path reads it before the receive call, I need an explicit initializer rather than the old array. The using directive for DBDataSetTableAdapters also looks unused in this file. I will remove it and rely on the build to show me if anything still needs it.

Every change here is a local rename or the removal of dead code. None of them touch a string literal the client depends on. The "Finish" and "empty" comparisons, the "00" prefix check and the calls that build the data sets keep their values. So a test only needs to confirm that nothing changed. A Finish message with a mix of SSCC codes, SGTIN codes and "empty" rows should fill the same SSCC and SGTIN sets as before. The command row itself must still be skipped. Renames in related files, such as the socket error-code check and the dictionary local, are in the same spirit and should also leave behaviour unchanged.